The canvas scaling code in MainMenuMgr uses confusing local names: "first" holds the screen height, "second" holds the width, and "onePer" is the reference aspect ratio. This makes the aspect-ratio comparison hard to follow and easy to break. It should read clearly, with no change in behaviour.

The block reads the CanvasScaler's reference resolution and computes height over width into onePer. It then casts Screen.height into first and Screen.width into second, and divides first by second into currentPer. If the screen is taller than the reference, it sets matchWidthOrHeight to 0.25. If it is wider, it sets it to 1. If the two are equal, it leaves the value alone. The logic is fine. The trouble is that the names hide what is being compared, and "first"/"second" make it look as if the ratio could be inverted.

I only rename: referencePer, screenWidth and screenHeight. I also drop the explicit float casts, since assigning an int to a float local converts implicitly. The division and both strict comparisons stay exactly the same, so the equal-ratio case still leaves matchWidthOrHeight unchanged. A quick check should confirm that tall, wide and matching aspect ratios give the same match values as before.